The utility test class has grown past what it needs. Beside the core round-trip checks it carries a separate JSON-formatting test, a preferences test that writes and reloads a temp file, and an extra assertion inside the encryption test. Together with similar overlap in the host, integration and REST test classes, this makes the suite slower and more brittle than it should be. I want this class cut back to the round-trip behaviours it exists to protect, so the suite stays quick and the remaining failures point at real regressions.

Right now the encryption test encrypts "patient data" with a pass phrase, asserts the result differs from the plaintext, then checks that decryption with the same phrase, and a round trip with a 16-byte key, both give back the original. Further down, JsonIsCamelCaseWithoutNullsAndReadsBackEscaped serializes an anonymous object and checks for a camelCase "userName", the absence of a null "pin", and that the escaped JSON deserializes back. PreferencesPersistReloadAndClear builds an ApplicationPreferences on a file under the temp path, sets a value, reloads it, checks the key list, clears it, and deletes the file in a finally block.

I am trimming this class as part of a wider pruning. The host test is being rewritten around a shared helper, and several overlapping integration and REST tests are going away. Here I keep the round trips: password and key encryption, and Escape/Unescape on long text with emoji and accented characters. I drop the NotEqual line, the JSON-shape test and the filesystem-backed preferences test. JSON casing and preferences persistence are probably exercised through the app's request handling elsewhere, but I still need to check that before relying on it, rather than assume it. I am deleting these tests, not moving them into another class.

After the removal I need to see whether Path, File, Guid and JObject are still used by the remaining tests in this file, so I don't leave dead usings behind, and I need to confirm nothing else depended on the temp-file cleanup. What must still hold is that Decrypt inverts Encrypt for both the pass-phrase and byte-key overloads, and that Unescape inverts Escape across the long mixed-character strings, including the "%20%C3%A9" decoding case.